The UI test harness is not ready for the new encrypted backup and restore tests. Which gateway the program talks to is set once, when a test gateway is created, so anything that changes it afterwards leaves the program pointed at the wrong place. Tests that restart the gateway or take over its port then misbehave. Answering a folder picker does not reliably choose the requested folder. A panel that hangs also blocks for four minutes and reports nothing useful. Every panel run should target its own gateway, folder answers should take effect, and a hang should fail sooner with what the panel said so far.

Today the `Ui` constructor writes `Wire.Data` and a fresh `Wire.Port`, and sets the `NETSH_RULES` and `SC_STATE` environment variables, before calling `Start`. That is the only place in `Ui` these globals are set. `Start` and `Run` simply use whatever is in them. So when a test overwrites `Wire.Port`, as the listener test does, or when the gateway is stopped and started again, nothing restores the link between the program and this gateway. The backup and restore tests depend on that link. The backup flow restarts the service, and the restore test makes direct calls before opening the panel.

I will pick the port once per instance and keep it in a field. The four assignments move into a `Use` method, which both `Start` and `Run` call. The alternative the code suggests is to keep mutating `Wire.Port` from tests. Making the harness re-assert its own target each time is less fragile. The cost is that the listener test can no longer grab an arbitrary port and write it into `Wire.Port`, because `Run` would overwrite it. Instead it stops the gateway and binds its listener to the instance's port, read from `Wire.Port`. I still need to check that `Stop` frees that port quickly enough for the bind to succeed.

For folder dialogs, the current code looks for a `TreeView` in the form and sets a `SelectedPath` property on it through reflection. That is probably not where the chosen folder lives. The value the dialog returns is held on the `FolderBrowserDialog` itself. So I will get the form's `owner` field, and if it is a `FolderBrowserDialog`, set its private `selectedPath` before clicking OK. Other dialogs keep the editable `ComboBox` path. This relies on `type` and `Private` already meaning the form's type and the private-instance binding flags where this code runs. I need to confirm that.

The panel wait drops from four minutes to one. Its failure message now joins the `Said` messages with " | ", so a hung restore or backup shows how far it got. A test should pin down that the backup run shows its messages in order and the health text still starts with "● Geçit çalışıyor" after the restart. The restore test should check that the original port and device state come back from the backup file.